The night-lighting pass in this file no longer compiles now that the project targets a newer XNA Framework graphics API. The code that creates the one-pixel light source texture, swaps to the secondary render target for the darkness layer, and draws that layer back over the scene uses calls that the newer API has dropped or changed. Night darkness and light sources should render as they did before, so that levels with night atmosphere still work after the framework upgrade.

Right now the lighting pass lazily builds LightSourceTexture through the old Texture2D constructor, which takes a mip-level count and a TextureUsage, and fills it with Color.TransparentBlack. It saves the current target with GetRenderTarget(0), redirects drawing with SetRenderTarget(0, Display.SecondRenderTarget), draws the darkness and lights, restores the saved target, and finally draws the result with SecondRenderTarget.GetTexture(). The newer API has none of these forms. The texture constructor takes a mipmap boolean, the transparent colour is named Color.Transparent, render targets are bound without a slot index, and a RenderTarget2D is already a texture.

So I pass false for mipmaps, switch to Color.Transparent, and call SetRenderTarget with only the target. To save the previous target I read GetRenderTargets(). The back buffer case matters here: when nothing is bound the array is empty, so I check Length before indexing and fall back to null. Passing null to SetRenderTarget goes back to the back buffer, which matches what the old code did when the cast gave null. For the final quad I hand over SecondRenderTarget itself, because DrawQuad should accept it as a Texture2D.

SpriteBlendMode.AlphaBlend is still used in this file, and that type also changes in the new API, so the Display wrapper probably needs a look. Other files are being moved across at the same time, for example the Color namespace and TotalGameTime. To test this, I want to check a night level: the darkness should blend at NightDarknessAmount, lights should cut through it, and later drawing should land on whatever target was bound before, including the back buffer.